In the configuration tool, selecting a SQL server (or option) node in the tree and opening the Edit menu shows Rename but never lets you use it. Only Delete becomes enabled when the tree has focus. Users should be able to rename a selected server or option from Edit > Rename, the same way they can delete it. They should not have to fall back on the context menu.

When the Edit menu opens, MainForm's menu-state logic checks whether the selected node's parent is sqlServerListNode or sqlOptionInfNode. If so, it makes Rename visible in both menus and shows the Delete context item. The enabling branch, however, runs only when treeView1 has focus, and it sets only deleteMenuItem.Enabled. renameMenuItem is therefore visible but, probably, stays disabled from earlier state. The fix is to enable renameMenuItem in that same focus-guarded branch, next to deleteMenuItem, and to extend the comment to mention renaming. I keep the focus guard rather than enabling Rename unconditionally. With the grid focused, these menu actions shouldn't target the tree node, so Rename follows the same rule as Delete.

The test opens a config, selects the first server under sqlServerListNode and focuses the tree. It then calls editMenuItem_Click to mimic the menu opening and asserts that rename is enabled. Next it clicks Rename and checks that the node enters label edit. It types SRV9 into the tree's edit TextBox, ends the edit, and asserts that the backing table now contains SRV9 and no longer contains SRV1. That pins down both the enabling and the whole rename path end to end.